The Warrior's stacking damage builds up faster than intended. Every hit deals the whole rounded accumulated total, but only 3 is taken off afterward, so the leftover keeps snowballing. Also, the frenzy kill count should start fresh each time frenzy is activated.

Right now, when stackingDmg is at least 3, each target in enemyTargets takes Mathf.RoundToInt(stackingDmg). After the loop, stackingDmg only drops by a flat 3. If the total has climbed to something like 7.4, the hit deals 7 but only 3 is subtracted, so 4.4 carries over and the next tick is bigger than it should be. The fix is to subtract the rounded amount that was actually dealt. I'll keep the subtraction after the loop so every target in one tick still takes the same damage. Rounding up can leave the remainder slightly negative, for example 3.6 becomes 4 and leaves -0.4. That seems acceptable as a small carry, but I'll note it. I'll also update the comment so it describes the new behavior.

Separately, when frenzy activates I'm setting onFrenzy = true but never clearing frenzyKills. Kills from an earlier activation probably carry into the next one. I'll reset it to zero at the point where onFrenzy is set. I still need to check how frenzyKills is read elsewhere. A test should check two things: after a hit at 7.4, stackingDmg becomes 0.4, and each new frenzy starts counting kills from zero.